Tidy up small redundancies in the media session code: an unneeded cast when sizing the artwork byte array, and a temporary variable that is returned straight away in the playback speed snapping helper. Readability should improve without changing behaviour.

When the thumbnail stream is read into a buffer, the byte array is sized with `(int)buffer.Length`. `buffer.Length` is a `uint`, and C# accepts a `uint` as an array size, so the cast adds nothing. It only suggests a narrowing step the reader then has to reason about. I drop it and size the array with `buffer.Length` directly. This also matches the companion service, whose comment now only says the size fits in `uint`. The playback speed helper stores the snapped value in `steppedSpeed` and returns it on the next line, so I return the expression directly.

Neither edit changes behaviour. The clamp still runs first, and the rounding still uses `MidpointRounding.AwayFromZero` and multiplies back by `PlaybackSpeedStep`. The comment's worked examples (1.13 to 1.25, 9.0 clamped to 4.0) still hold. Existing tests on speed snapping and artwork reading should pass unchanged. A test pinning one of those examples would guard the inlined return.